Setting a module's identification string does not update what the property later returns: the getter keeps the old value until the object is rebuilt. A failed native call is also silently ignored. After a successful set, the new value should read back, and a failure should raise an error.

Right now the identification setter copies the string into unmanaged ANSI memory, passes it to module_SetIdentification, and frees it. It throws away the native return value and never touches the cached userData field, which the getter returns. So a caller who sets the value and reads it back sees stale data, and an error from the device goes unnoticed. The maintenance-interval setter has the same stale-cache problem, though it already checks its error code and throws. I'm fixing both the same way.

I capture the return code and free the buffer before checking it, so memory is released even on failure. On a negative result I throw BnrExceptionFactory.CreateException(-err), matching the existing setter. Only after that do I assign userData = value, so a failed call leaves the cache untouched. A test should check that a successful set reads back the new value, and that a failing native call throws while the old value stays.